The post-install code in this file is hard to maintain. The product's registry location is typed out as a literal in more than one place instead of coming from the one shared definition the installer uses elsewhere. A local variable has the same name as its own type, IniFile. A value that is already a string is converted to a string again. I want this file tidied to match the cleanup going on across the installer, with no change in behaviour. The point is that a future change to the registry location, or a reader following the INI writes, cannot be misled or miss a copy.

Right now the settings step creates `var IniFile = new IniFile(filePath)`. The local variable has the same name as its type. C# accepts this: the constructor call still binds to the type, and every later `IniFile.WriteValue(...)` binds to the instance. To a reader, though, those calls look like static calls on the class, and that hides the fact that one object is doing all the writes. These writes cover DataDirectory, SSOEnabled, SSO, SAML, SSOProxyHost, SAMLUrl, MultipleUser, CheckCertificate and CustomPath. I'll rename the local to `iniFile` and leave every section, key and value as it is. The rule for CustomPath also stays as it is. It writes "false" when dataDirectory equals currentUserPath and "true" otherwise, both compared case-insensitively. A second check then writes "false" again when dataDirectory equals the system path.

The version-patch method opens `@"SOFTWARE\LORRATO\SecureBoxSync"` as a literal under `Utilities.GetKey()`. The same literal shows up in the SSO/INI code and in the installer-property reader. Meanwhile `PT_Installer_WinRegistry` already handles MSI registry writes through `SetMSIRegistry`. Keeping the path in one place on that class, as `MSIRegistryPath`, means the read side and the write side cannot drift apart. I'm choosing this over a private constant in this file because a file-level constant would only move the duplication around. Before switching, I need to confirm that `MSIRegistryPath` resolves to exactly that subkey, relative to whatever hive `GetKey()` returns. If it carried a hive prefix or a different product name, the lookup would quietly return null. The method would then return early, since it exits when the key or its "Version" value is missing, and the patch would never run.

The database step uses `Path.Combine(datadirectory, "Idgard.sqlite")`, which already returns a string. The extra `.ToString()` before passing it to `ExecuteCommand` does nothing, so I'll drop it. It's the same kind of redundant conversion being removed on `installedLocation` in the Config.ini copy.

This file belongs to a wider pass. The other places that still use the literal registry path need the same replacement: the SSO read in the utilities code and the installer-property reader. There, the same-name IniFile local gets renamed as well, and a few confusingly named locals get clearer names, for example sourceFile versus targetFile in the copy steps. The TalreRa association should use the shared extension and feature-key names rather than repeating ".idgard" and "MsiFeatureTalreRa". I'll also search the project for any remaining copies of the literal subkey, so no caller is left on the old string.

Since nothing should change in behaviour, the tests should pin current behaviour down. Point `GetKey()` at a test hive and check that the version patch still finds the key through the shared path. It should return early when the key is missing and when "Version" is absent. For the settings writer, check that every key lands in IDGARDGENERALSETTINGS with the expected value. Check that CustomPath comes out "false" for the current-user path in either case and for the system path, and "true" for any other directory. Finally, check that the database command still receives the combined Idgard.sqlite path.